The barcode element's XML loading and unit conversion no longer fit the rest of the TORMENEX library. Loading a saved barcode hands the base its first child as a plain System.Xml.XmlNode, while the base classes now work with Excel.Xml element types. The code also still refers to barcode types and units by old names that the barcode library no longer uses. I want barcode objects to save, load and convert between inches and millimetres exactly as before, with the same 2D-symbology handling. This matters so that projects with barcodes build and round-trip again.

Right now SetXmlElement takes the first child of the incoming element as a System.Xml.XmlNode and passes it to base.SetXmlElement. The CBase root and its subclasses now implement IXmlElementPlus and take XmlElementPlus in SetXmlElement, as the example Project and Layer overrides show. So the local should be typed as Excel.Xml.XmlElementPlus. Several sibling element classes make the same change, so the barcode class should match them. The comment about the base element being the first child still holds. The order in which GetXmlElement appends children has to stay the same, or the base would read the wrong node.

The enum references are the other problem. The switch that sets nIndex to 40 checks eBarcodeType.PDF417, MaxiCode, DataMatrix and QRCode. The current names are BCD_PDF417, BCD_MAXICODE, BCD_DATAMATRIX and BCD_QRCODE. In the same way, eBarcodeUnitsInch and eBarcodeUnitsmm become BCD_ENGLISH and BCD_METRIC. I am only renaming here. The same four symbologies still map to index 40. ToInch still initializes and switches in English units. ToMM still initializes in English and then switches to metric, as its comment says. I will not restructure the generator calls. Whether BCD_ENGLISH really means inches and BCD_METRIC millimetres in the generator still needs a check against that library.

A test should save a barcode of each 2D type and a linear one, reload them, and compare the encode data and base fields such as name and passes. It should also run ToMM then ToInch and confirm the dimensions come back within rounding. Any other files that use the old enum names probably need the same rename.